The abnormal card window's tests stop at the page-number and correction-mark tabs. Nothing checks that choosing page numbers on their tab, or redrawing the correction marks on theirs, sends the sheet back to the local recognizer and moves it past that abnormality. The fixture also cannot support such a round trip. Its template has no page border, positioning mark, or full set of correction marks, and the recognizer is never started or given the template. These two manual fixes should be covered end to end against the real recognizer, because they are what operators actually do.

Right now the fixture copies the scanner's two blank pages to 1_1A.png and 1_1B.png, records them as localBlankCards, adds the sheet, and feeds a canned result through the processor chain so that a chosen abnormality appears. The Template string gives page 0 one fuZhuDingWei entry with a 70-pixel border and feature. Page 1 has only its subjective question. There is no pageBorder and no dingWei on either page. That template is only good for displaying the sheet, not for recognizing it again. The export test also writes the raw Template to templateInfo.json on its own, just before it runs.

The tabs I want to test re-run recognition. Submitting page numbers or redrawn affine marks goes through ServerProxy to the local recognizer, and the recognizer then needs the template. So the template has to describe the scanner's cards as they are printed. Each page gets a full-page pageBorder of 2480 by 3508, a dingWei at the bottom-right mark (2291, 3319), and three fuZhuDingWei features at the other corners, all 71 pixels wide. The good result for page B also needs affine points at those three corners, so the chain has consistent data.

In setup I will first do what switching on client recognition does. That means building the body from template_papers and template_infos, writing it as templateInfo.json in the current directory, and uploading it with UploadTemplate. Because setup writes the file for every test, the export test no longer needs its own write of the raw Template. The recognizer may not be running. I will check CheckRecognizeExe and, if it is down, start AscClientRecognize.exe from the app's Debug output beside the scanner stubs, the same way Program does, then wait for it to come up. I will only upload the template if it is running. The offline scan also leaves _ori.png copies for the barcode reader, so setup makes those too. I am choosing to drive the real recognizer over stubbing ServerProxy, because the point is that the forms' submissions are actually recognized again.

The page-number test opens on PageNoUnrecognized with the front page's status set to FAIL. It should pin down a few things. The combo box offers 1 and 2. Choosing the second page on the first box moves the second box to index 0. After submitting 0 and 1, the stored record eventually leaves PageNoUnrecognized. The new oriRecognizeResult should show S_1000 for page A and value 1 for page B.

The affine test is harder. I will start from E_1010 with empty points and rewrite the front image so the three correction marks sit 300 pixels off their place: right, left, right. That way the template positions alone cannot work, and only the drawn rectangles can. Then I refresh the form. For each mark I press its btnRedrawAffine button and drag a rectangle 25 pixels around the moved mark. I do this through the DrawArea's private mouse handlers, scaling image coordinates by the client-to-image ratio. After each drag the button should turn MediumSeaGreen.

On submit, any message box is captured instead of blocking, and the wait ends either when the abnormal type changes or when a message appears. The test then asserts that no message appeared, and that affine_result's value contains location_point_affine.

One edge case is recognition time, so both waits allow up to 60 seconds. Another is the Bitmap holding a lock on the front file. I copy into a new bitmap and dispose the source before saving over the file.